The multiresolution code is hard to read because it is full of redundant casts. Examples are (object) wrapped around log messages and format arguments, (bool)((Object)x) wrapped around Unity object checks, (string)null, and explicit System.Predicate casts around lambdas passed to Array.Find, FindAll and FindIndex. The noise hides what the resolution switching and font and texture replacement logic actually does, and it makes reviews slow. I want this code, and the matching helper code in the data class, written in ordinary idiomatic C#. Runtime behaviour and log output must not change.

Today the resolution manager does its work correctly but is cluttered. The resolution switch looks up the chosen ResolutionData with System.Array.Find and casts the lambda to System.Predicate<MultiresolutionData.ResolutionData>. DetermineBestResolution starts from (string)null. The font replacement loop tests Unity objects with (bool)((Object)referenceFont) and reads names through ((Object)entry).name. The texture replacement loop does the same for materials and their main textures. Every Debug call wraps its message in (object), and every string.Format argument is cast to object by hand. The data class has the same style in its key lookup and in the manual height override search.

All of these casts are redundant. Array.Find, FindAll and FindIndex already get an explicit generic type argument, so the lambda converts to the right Predicate without help. Debug.Log, LogWarning and LogError take an object parameter, so a string binds to the same overload with no cast. string.Format's object parameters accept strings through an implicit reference conversion. UIFont, Material and Texture derive from UnityEngine.Object, so .name is reachable directly. The conditional expressions type correctly from their other branch: UIFont in the font loop, string in the key lookup. A bare null works there too.

The one place that needs care is the Unity truthiness checks. (bool)((Object)x) calls UnityEngine.Object's implicit bool operator, and that operator returns false for destroyed objects as well as for real nulls. I will write these as `if (referenceFont)`, `if (!referenceFont)`, `referenceFont.replacement && ...`, `gameObject ? ... : null` and `if (texture)`, so they go through exactly the same operator. Rewriting them as `is null`, `?.` or `??` would be tempting, but those skip Unity's overloaded checks. A destroyed font or texture would then count as present, and that would change behaviour. I avoid that on purpose.

I keep the scope narrow. The material filter still reads `if (!(entry.name == referenceMaterialName)) return entry.name == referenceMaterialInstanceName; else return true;`. It could collapse into a single OR, but that is a logic rewrite rather than cast removal, and I leave it. The same goes for the two-pass FindIndex in the height override lookup and the `new UIRoot[1] { componentInChildren }` initializer. Comments, control flow, message texts and the explicit generic type arguments all stay as they are, so review can confirm line by line that only casts go away.

The companion data class gets the same treatment in the same change. That covers the Debug.Log when the MultiresolutionData asset fails to load, the null returns and the FindIndex predicate in the key/value lookup, and the two FindIndex predicates in the manual height override search. Otherwise the namespace is left half in one style and half in the other. It is probably worth grepping the rest of the namespace for leftover `(object)` and `(System.Predicate<` patterns afterwards.

Tests should show nothing has changed. Switching to a known resolution should still select the matching ResolutionData. An unknown name should still log the "Can't switch resolution to ..." warning and return false. A reference font that is not loaded should still be skipped. A replacement with the same file name should not be reloaded. A missing replacement asset should still log the same error text with both arguments filled in. A material matched by its " (Instance)" name should still be retargeted. Most important of all, a font replacement or main texture that has been destroyed must still count as absent, which proves the Unity bool operator is still in use. The key lookup should still return null for a missing key or an empty array.